Every player data class declares its own read-only PlayerId mapped to "playerId", and PlayerOwnedMonster hand-converts its "gear" and "skill" maps through a generic helper. We want these classes cut down to the fields the game actually reads: no PlayerId on any of them, and Gear and Skill on PlayerOwnedMonster read as plain typed properties, like every other field.

Right now PlayerOwnedMonster, PlayerBasic, PlayerBuilding, PlayerNews, PlayerOwnedItem and the other player classes each carry the same PlayerId getter. I'm treating that field as unwanted on the client, so I drop it everywhere in the same pass. If I leave it on some classes, callers will keep reaching for it inconsistently. Any code that still reads .PlayerId on these types will stop compiling. I still need to check whether queries or callers depend on it. In PlayerOwnedMonster, Gear and Skill go through ToListMap. That helper takes the raw object, casts it to IDictionary, converts each entry's values with Convert.ToString or Convert.ToInt32, and returns an empty dictionary when nothing is stored. I replace it with GetProperty<Dictionary<string, IList<string>>>() and GetProperty<Dictionary<string, IList<int>>>(). That lets the System, System.Collections and System.Linq usings go. IHandleFile also loses its members as part of this cleanup, so its implementers need a look.

The risky part is that I give up ToListMap's conversion and its empty-map fallback. Whether Parse hands back the stored map in exactly these generic types, and what happens for a record that has no "gear" or "skill" at all, I still need to confirm. Numbers that arrive as long rather than int are a likely concern. A test should load a monster with both fields populated and check that each key's list comes back with the right strings and ints. A second test should load a monster with the fields absent and check that it behaves as callers expect.